The restart timer in the image processor builds its interval from a bare `1000` multiplier. The log flush timer and other timers in the project do the same with their own literals. The intervals should read as named time units that are shared across the project, so the intent is clear and the values stay consistent.

At present, when AutoRestart is set and IsRestarting is false, the code sets IsRestarting, creates `_restartTimer` as a Timer of `SecondsTillRestart * 1000` milliseconds, and queues a "Retrying at …" message. The `1000` is a magic number. The LogFile static constructor does the same thing with `60000` for its one-minute flush. I'm replacing both with named millisecond constants in a shared PhotoBooth.Base.Utils helper, PropsUtil.Second and PropsUtil.Minute, so every timer reads its unit the same way. A per-class constant would only spread the duplication around.

PropsUtil.Second has to equal 1000 ms, or restart timing drifts from the "Retrying at" message, which is based on `time.AddSeconds(SecondsTillRestart)`. The type also needs a look. If it is an integer, a large SecondsTillRestart could overflow in the multiplication, the same risk the current code has. A test should pin Second to 1000 and Minute to 60000. Each file that uses PropsUtil needs the Utils using. While I'm in these files I'll tidy the stray semicolons and the `13` keychar.